An arc's extended data table and a few of its properties misbehave. If the Info table is replaced, through the Info setter or when copying from another arc, edits to the new table no longer fire the arc's DataChanged. Highlighting can wrongly skip saving the original colour and width, or overwrite them with the highlight values. Mirroring an arc moves its X/Y but leaves its centre point at the old location. All three should behave consistently, so observers stay informed and undoing a highlight restores the true appearance.

Today the Info setter just stores the table, and the copy routine writes m_Info = arc.Info.Clone() directly. Only the table created with the arc has m_Info_DataChanged attached. A replaced table therefore never forwards DataChanged, and the old table stays subscribed. I'll have the setter detach the handler from the old table and attach it to the new one, guarding against null on both sides. The copy path should then go through Info, not the field, so it gets the same wiring. I'm not adding a separate helper because the setter is the natural single point.

In HighLight, the original colour and width are saved only when m_Color differs from m_HighLightColor and m_Width differs from m_HighLightWidth. That is a weak proxy for "was not already highlighted". An arc that already has the highlight colour but a different width never gets its originals saved, so turning highlight off later restores stale values. I'll capture the previous m_HighLight before assigning and save only on a false-to-true transition. That keeps the stated intent: setting true twice must not clobber the originals.

In the mirror method, m_X and m_Y get the mirrored centre but m_Center doesn't. Anything reading Center sees the old position. I'll also assign m_Center = new PointF(x, y). The stored start and end points are still not written there, and whether they need recomputing probably deserves a separate look.

Tests should cover four cases. Assigning a new Info table, and copying an arc, must both raise DataChanged on edits to the new table and not on edits to the old one. Highlighting twice and then clearing must restore the pre-highlight colour and width, including when the original colour already equals the highlight colour. After mirroring, Center must match X/Y.